The predicate that picks canceled off-P test data files has a name saying it selects job summaries, but it actually selects files whose name ends with the ClientEventInfo type name. That misleads readers of the canceled-job cleanup code. The name should say what the predicate really matches, and its behaviour should stay exactly the same.

The predicate `Test_Choose_Canceled_JobSummary` returns true for a file whose name ends with `typeof(ClientEventInfo).Name` and contains `TestConstants.OffP_Ext_Canceled`. Nothing in it refers to a job summary. The off-P testing branch runs it over the files in the test-data workspace folder and then matches those files against the downloaded off-job uuids. Anyone reading that loop would assume summary files are being picked, when what actually gets picked is canceled client-event files. I will rename it to `Test_Choose_Canceled_ClientEventInfo`, following the suffix it matches.

I considered changing the body to match the old name instead, but I have no sign that summaries were ever meant, and changing which files get selected would change how the test server behaves. So the body stays the same and only the name changes. The method is private static, so the only caller I have to update is the `.Where` call in the off-P branch. It's still worth a project-wide search for any other use of the old name. A test could check that a canceled ClientEventInfo file is still selected and that other file types are not.